In this floor-2 view, the zoom hotspot on the office door still looks up the office view under its old PELSARA name. Now that the office is known by its SGS name, clicking the door should zoom into the SGS office as before.

Right now the view builds a ViewTrigger from m_room.GetView("PELSARA_Office_1") with a FADE_OUT animation. It wraps that in a ZOOM CursorTrigger over the rectangle at 810,240, sized 60 by 240, and adds it to m_triggers. The office view is probably being registered as "SGS_Office_1" now, so a lookup by the old key likely finds nothing and the hotspot zooms nowhere. The fix is to pass the new key. I could keep the old name alive as an alias where the room registers its views, but that leaves two names for one view, and the string literal here is the only thing tied to the old name. The hotspot rectangle, trigger type and animation stay as they are.

Other views and the office's own back or down triggers may still use PELSARA names, so I need to search the project for that prefix. A test should show that GetView("SGS_Office_1") returns a view. It should also show that clicking inside that rectangle zooms into the SGS office, and that backing out returns to this view.